Showing tier stars on an anchor breaks when the TierStars prefab already carries its own star sprites and a TierStars component. Today, extra sprites or a second component get added. Stars should work whether the prefab is fully built or blank, always ending with exactly five sprites and one TierStars.

Right now GetStarsObject instantiates the TierStars prefab under the anchor. It then always adds StarCount child objects, each with a UISprite, and always calls AddComponent<TierStars>. That only works if the prefab is an empty shell. If the prefab already has its star sprites and its TierStars component, the object ends up with extra sprites and a second TierStars. Init then runs on the new component instead of the prefab's own one, and which sprites it picks up is probably unpredictable.

My plan is to count the UISprites already in the instance, including inactive ones, and only add children up to StarCount. I will get the existing TierStars with GetComponent instead of adding one. I am not writing a null-coalescing fallback for the component: Unity's fake-null makes `??` unreliable, the same reason GIBigSelect is moving to an explicit null check. But GetComponent alone returns null when a blank prefab lacks TierStars, and the comment promises to create it in that case. So I still need an explicit `!= null` check that falls back to AddComponent<TierStars>() when nothing is found.

A test should open both kinds of prefab and assert exactly five sprites and a single initialised TierStars in each case.